The warehouse management part rows in purchasing cannot carry a stock adjustment. A user can see a part on a vessel but has no way to say which location, item and condition the correction applies to, or by how much the quantity changes. They also cannot give a reason and comment, book the adjustment to a project code on that vessel, or record the warehouse. Each row should hold all of this, and editing any of it should mark the row dirty so it can be saved. A row with a non-zero adjustment must demand a reason and a comment, so that unexplained stock changes are not booked.

The row view model in the Purchasing ViewModelBase namespace wraps a WarehouseMgmtPartResponse entity and exposes a few values, ending with VesselId, which has a private setter. Nothing in it lets the grid edit an adjustment. The response type already carries LocationId, PilId, PartConditionid and AdjustQuantity, so the data has a place to live. What is missing is the bindable surface, the dirty tracking and the rule that says when comments are mandatory.

For the four fields the entity already owns, I follow the wrapper pattern used elsewhere in the codebase. The getter reads through Entity and falls back to the default when there is no entity. The setter writes only when Entity exists and the value actually differs, then raises change notification and calls AddConditionalIsDirty. Each of these setters also raises IsCommentsRequired, so a binding on that flag refreshes whenever one of these four fields is edited. The reason and the comment do not appear on the response, so they go into private backing fields through Set, and the row becomes dirty only when Set reports a change. WareId is a plain auto-property. Nothing needs to react to it, and it is probably filled in by whoever loads the rows.

The project code is the part that needs the most care. I could store a raw project id string, but the codebase already has MarineProjectLookupControlViewModel for searching projects, and users expect to pick from a list rather than type an id. So the row owns a lookup, and PrjId is derived from the lookup's selected item's ProjectId instead of being stored separately. That keeps a single source of truth. The lookup is created lazily on first access with NavigationContext, a change callback and the row's VesselId, so searches are scoped to that vessel. The callback raises IsAllocatingCode and marks the row dirty, because picking a project is an edit. IsAllocatingCode is true when PrjId is not blank.

There are a few edge cases. Because the lookup is built lazily and captures VesselId at that moment, a row whose vessel were assigned after first access would keep searching the old vessel. VesselId has a private setter, so it is probably fixed at construction, but I should confirm that. IsCommentsRequired uses GetValueOrDefault, so a null quantity counts as zero and needs no comment, while any non-zero value, negative or positive, does. A row without an entity returns defaults and ignores writes instead of throwing.

Other code has to follow. The view needs columns or editors bound to these properties, and the required state has to drive validation or styling. The save path has to send the comment, the reason, the project id and the warehouse along with the entity fields, because the comment and reason do not live on the response. The lookup view model should probably be cleaned up with the row, which still needs a look.

Tests should pin down a few behaviours. IsCommentsRequired should be false for null and zero and true for values like 5 or -3. Setting a field to its current value should neither notify nor mark the row dirty, while a real change should do both. With no entity, the getters should return defaults and the setters should do nothing. Selecting a project in the lookup should make PrjId return that project's id, flip IsAllocatingCode and dirty the row.